Entity type checks in this tool class compare against bare numeric IDs (3 for bullet pickups; 0 and 45 for player and frozen-player collisions). These magic numbers are hard to read and easy to get wrong. They should use the named entity IDs, matching the other tool classes.

Right now the bullet-spawn logic counts live pickups by calling EntityManager.GetEntitiesWithId(3) and casting each to BulletPickup. EntityCollision reacts when entity.ID is 0 or 45. Nothing in the code says that 3 means bullet or that 45 means a frozen player. The sibling tools spell these same checks in different ways, with 0x2D in some places and 45 in others. I am moving all of them to the EntityID enum, so this file should use (int)EntityID.Bullet, EntityID.Player and EntityID.Frozen. The cast to int keeps the comparison with the integer ID property and the GetEntitiesWithId parameter as it is.

The one risk is that the enum values must equal the old literals exactly: Bullet = 3, Player = 0, Frozen = 45. I still need to check that against the enum's definition. If they match, behaviour is identical. A test should confirm that the pickup count and player collision handling behave the same as before. IDs like 2, 61 and 50 in other files stay numeric for now.